Loading data tables from hot-update bundles fails. The loader asks the bundle for a TextAsset named after the hashed bundle file on disk, but the asset inside carries the table's own name, so nothing is found and the table comes back empty. Tables should load by their real names.

Right now `Load` maps the logical path to the hashed bundle file. It does this by calling `AssetHelper.GetABName(path)`, passing the result to `Bundle.GetHash`, and then to `AssetHelper.GetLocalPath`. It overwrites `path` with that hashed location before opening the bundle. The later `LoadAsset<TextAsset>` call derives the asset name from `Path.GetFileNameWithoutExtension(path)`, so it uses the hash-based file name. The asset inside the bundle is named after the table itself, which is the name DBLoader asks for. So the asset is probably never found, and the null-asset branch runs.

The fix is to capture the name before `path` is reassigned. I take `Path.GetFileNameWithoutExtension(AssetHelper.GetABName(path))` from the logical path and use that for `LoadAsset`. Keeping `path` as the local file path for `AssetBundle.LoadFromFile` leaves the opening logic unchanged. The existing comment has to be corrected to say the asset keeps the table's own name. A test should load a table whose bundle file name differs from the table name and assert non-null bytes.